The panel minimize tests never click anything. They call the mark's OnClick by reflection, so they pass even where a real user's click would miss. A collapsed panel's title can cover the minimize mark, and a restored panel can leave its value controls at the wrong width, and the tests catch neither. The tests should click the mark with the real mouse at the point where a user clicks. They should also check that restoring a panel brings back the original width of its values.

Today the test helpers drive controls by setting properties or by calling protected handlers through `raise`, as `type` does with OnKeyDown. That runs the handler directly and skips hit-testing, z-order and the message loop, so a label covered by the title still counts as clicked. I want a helper that drives the real pointer with xdotool, which I start as a process. While it runs, the form's own loop has to pump messages. `DoEvents` is not enough, because it does not route keys such as Enter and the arrows to the focused control's key handling. So I run `Application.Run` with an `ApplicationContext` whose main form is the window. A WinForms timer checks every 50 ms. Once the tool has exited, it moves the end to one second later. That gap keeps two clicks at the same spot from counting as a double click. There is also a 30 second cap in case xdotool hangs. When the loop ends, I assert that the tool has exited, with the arguments in the message. `clickAt` turns a control-relative point into screen coordinates with `PointToScreen`.

Clicking for real means the mark must be on top, so it needs `BringToFront`. It also means the value width must be computed from the panel's own client width, because the value column is still hidden at its collapsed width while the panel resizes. The minimize test should record the first value's width before collapsing and assert the same width after restoring.